The detail view models for Safari history, Safari cookies, scanned apps and the privacy lists refer to framework types such as threads, the WPF application dispatcher and bitmap sources with partly qualified `System.` names. These references are fragile: a project namespace or imported name called `System` can capture them and break the build. Every such reference should resolve to the .NET framework types no matter what project namespaces exist, with runtime behaviour unchanged.

The Safari history view model starts a worker thread in `ChangeCheckBoxState` and creates it as `System.Threading.Thread`. During paging it checks `System.Windows.Application.Current` for null and marshals `SafariHistoryDataList.Add` through `System.Windows.Application.Current.Dispatcher.Invoke`, and the worker thread marshals the `_allDetailCheckBox` update the same way. C# resolves the leading `System` by first searching the enclosing namespaces, from `PhoneCleanView.ViewModel.Control.Details.Internet` outward, and only then the global namespace. So anything named `System` that is reachable under `PhoneCleanView` shadows the framework. The imports `StorageCleaner_iOSMac` and `PhoneCleanView.DataAccess.Base` are probably unused here, and they could also bring conflicting names into scope. I still need to check that nothing in the file depends on them before I drop them.

I will root each partly qualified framework reference at `global::System`. The alternative is renaming whatever collides or adding a using alias. Renaming touches code outside these view models. An alias leaves the same lookup trap for the next person who writes `System.`. The same change goes into the cookie, scan-app and privacy view models, including `BitmapSource`, `BitmapImage` and `Thread.Sleep`. Short names such as `Action` and `Uri` still come through `using System;`, so I will leave them alone. The check is that the solution compiles cleanly and that threading behaves as before: the worker threads, the null check on `Application.Current` that stops paging, and collection adds dispatched to the UI thread.